The calculation module no longer compiles against the current LanbeVio libraries. Several enum members and methods it uses have been renamed, and the long-text view now expects more information about where the shown content comes from. The main calculation form still uses the old names for the price-share mode, the Eurobau access check, the K7 import from the other calculation source, and the "replace all rows" import mode. The form needs to build and behave as before: the same price shares, the same confirmation before replacing a sheet, and the same long-text display for the selected position.

This form is a thin consumer of library types, and those types have moved on. Where it builds a CalcPreis for a position, it sets `PreisanteileMode.ET` and then fills in a rounded labour share and a rounded "Sonstiges" share. It checks `_eh?.Access` against `EurobauAccess.Test` to add a suffix to the Eurobau import menu text. After loading the other calculation it calls `LogicImport.ImportAllK7FromSydanix`. In the K7 import handler it asks for confirmation only when a sheet already exists and the insert mode is `K7InsertMode.ReplaceAllRows`. Each of these names has been renamed in the library. The build breaks on the renames, not on any change in meaning.

I map each old name to its current counterpart. The price mode becomes `PreisanteileMode.ZweiPreisanteile`. The code right after it works with exactly two shares, lohn and sonstiges, plus the rounded unit price, so this is probably the intended equivalent. The access value becomes `EurobauAccess.Demo`. The comment and the resource suffix for the test-access label stay, and only the enum member changes. The import call becomes `ImportAllK7FromAbis`, with the same arguments: Dc, `_kalkulationData`, `_importedKalkulationDataSydanix`, false, and ae. The insert mode becomes `K7InsertMode.Replace`. The confirmation condition otherwise stays identical, so other insert modes and new sheets still proceed without asking.

The one change that is more than a rename is `_formLt.SetLangtextView`. It now takes a content-origin argument, which needs the `LanbeVio.DataTypes.Pos.Enums` namespace. The position here comes from `GetPosition()` in this calculation, and its `ContentId` (or 0 when null) is already passed. `ContentOrigin.Local` is therefore the fitting value. I avoid any origin that would point the view at external catalogue content, because this form never loads such content. When `pos` is null the call still passes 0 as the id, and a local origin should be harmless then too. I would confirm that the view treats a null position the same way it did before.

I considered aliasing or keeping wrappers with the old names. That would only hide the library's new vocabulary, and other files in the module are being moved to the new names in the same sweep: `BmType.None`, `PrintResourceLanguage.First` and `Second`, `DetailFormMode.New`, and fully qualified `Bm` references where `Kalkulation.Bm` now clashes. Renaming at the call sites keeps everything consistent. I still need to check the rest of the project for remaining uses of the old members, especially `ReplaceAllRows` and `ImportAllK7FromSydanix`.

A test should check three things. Replacing an existing K7 sheet still triggers the Yes/No warning, and choosing No aborts. The other insert modes do not prompt. A CalcPreis built here still carries the two rounded shares summing to the rounded unit price. Beyond that, a successful build of the module is the main check that every renamed member has been caught.